The fingerprint page's code no longer builds cleanly. It names the fingerprint status values and the localized strings by fully qualified names that start with `MineVik.` while sitting inside the `MineVik.MineVik` namespace. So those names do not resolve to the types and resources they mean. The same kind of breakage shows up in several other pages and in the app class. I want this file to compile again and to keep its behavior: CleanSensor shows no toast, and every other status shows its matching message. Nothing the user sees should change.

The handler checks `status.Status` against `FingerprintStatus.CleanSensor`. For any other status it builds a `TextToast` from `StatusToMessage` and shows it. The toast is centred horizontally and placed a quarter of the way down, with the per-platform offset the comment describes. `StatusToMessage` is a long if/else chain. It maps each `FingerprintStatus` value to a string on `Resources.Strings`. `Failed` maps to the cancelled text, and anything unlisted falls back to the cant-read text. Every reference in that chain is written as `MineVik.MobileShared.Interfaces...` or `MineVik.MineVik.Resources.Strings...`.

The trouble is C# name lookup. Inside `namespace MineVik.MineVik`, the leading identifier `MineVik` is probably found first as the member `MineVik` of the outer `MineVik` namespace, which is this very namespace. That means `MineVik.MobileShared` is read as `MineVik.MineVik.MobileShared`, and `MineVik.MineVik.Resources` is read as a third nested `MineVik`. Neither is what was meant, so these names don't bind to the shared interfaces or to the string resources. The other files that change alongside this one show the same pattern. There, plain `Resources.Strings` is being rewritten as `MineVik.Resources.Strings`, and some unused usings are dropped. That suggests unqualified `Resources` is no longer a dependable name either.

I could shorten the references the way the method signature already does. It names its parameter type as `MobileShared.Interfaces.FingerprintStatus`, which resolves by walking out to the `MineVik` namespace. The resource references could likewise become `MineVik.Resources.Strings`, as in some sibling files. I'd rather anchor every fully qualified name at `global::`. That removes any dependence on what happens to be nested in the enclosing namespaces, and it reads the same as the old text, only prefixed. The app class is getting the same treatment, so the fix stays consistent across the files that spell out the full path. I'm leaving the signature's shorter form alone because it already binds correctly.

Behavior must not move. The CleanSensor check, the toast text selection, the Failed-to-cancelled mapping and the cant-read fallback all keep the same comparisons and branches. Only the way each name is spelled changes. I don't want to reorder the chain or turn it into a switch as part of this. That would mix a build fix with a logic change. The toast positioning constraint stays untouched.

Beyond this file, the other pages and the app class need the same qualification wherever they spell out `MineVik.` paths or rely on a bare `Resources`. The home page, the playlist popup and the timepoint view are among them. Usings that are no longer needed can go. Any remaining file with the same pattern still needs a look, because one missed reference keeps the build failing.

A test should pin down the mapping in `StatusToMessage`. Each listed status returns its specific string, `Failed` returns the cancelled message, and an unlisted value falls back to the cant-read message. A second check should confirm that a CleanSensor result produces no toast while any other status does. Beyond that, the project compiling with every reference bound to the intended shared interface and resource class is itself the main thing to verify.